The DDI build date stored in the Config table is written and read back in whatever form the machine's current culture gives. A database written on one machine can then fail to load, or load the wrong date, on a machine with a different culture. The stored build date should read back correctly on any machine.

Right now SetDDIBuildDate builds the Config.Value text by concatenating the DateTime straight into the update string, so it gets the current culture's default text form. GetDDIBuildDate then calls DateTime.Parse with no culture, which also uses the current culture. That round-trips only while the writer and the reader share a culture. Move the store between machines with, say, day-first and month-first settings, and the value either throws or quietly swaps day and month. I'll write a single fixed pattern, yyyy-MM-dd HH:mm:ss, formatted with CultureInfo.InvariantCulture, and parse with the invariant culture as well. That needs a using for System.Globalization.

The fixed pattern drops fractional seconds. That looks fine for a build stamp, and it is no loss, since the current culture's default text form drops them too.

Values already stored in some culture's own form may still fail to parse or may parse wrongly under the invariant culture. Whether existing stores need a fallback still needs a look.

A test should set a date under one culture, then read it under another with a day of 12 or less. It should get the same date back, to the second.